The doc comment on `Timetable` says every one of a place's 21 days opens and closes at the same hours. The method only loads the named timetable asset, so that claim misleads anyone reading it. It should say where the hours come from. The `BuildBuilding` summary also wraps raggedly and should read cleanly.

`Timetable(string asset)` just returns `Assets.Load<InteriorTimetableDataSO>(asset)`. Its summary promises identical opening and closing hours on all 21 days, but nothing in the method enforces that. The hours are whatever the loaded asset holds, so a place may well differ from day to day. The summary should say the timetable gives the place's hours on each of the 21 days and that they are read from its asset. I'll point to src/Data, where these assets probably live, but I need to confirm that path before writing it down. I could check the assets for uniform hours and keep the old wording, but documenting the method by what it does is more honest.

The `BuildBuilding` summary is correct in content. Its line breaks are uneven, so I'll reflow it to the usual width without changing a word. In the Rich_a3 scene file, a similar tidy-up applies: reflow its summary with semicolons between its items and move the market-square street comment down to the `Edges` call it describes. No behaviour changes, so building cleanly is the only check.